Several test classes each carry their own private copies of the same small helpers: finding an enemy by name, reading its health, spawning a prefab, waiting frame by frame, aiming at a point, clearing traps and inner walls, and finding the portal. The copies have already started to drift, and every new test class would need to copy them again. The enemy tests should use one shared set of helpers, the same ones the player and flow tests use, so the suites behave alike and stay short. Every test should check exactly what it checks today.

The enemy test class defines its own helpers today. `Enemy(name)` searches the objects tagged "Enemy", `Hp` reads the health bar with inactive children included, `Spawn<T>` instantiates a prefab, `Traps` reads the level generator's trap prefabs, `Until` waits in 0.02 s steps, and `Aim` builds an "aim x y" command with the invariant culture. Several tests also write out inline code that clears traps, removes the walls where |x| < 8 and |y| < 5, fetches the portal singleton, and finds the stun marker, a `DieOnTime` under "EnemyHead". The player and flow tests hold near copies of the same code, and the copies have begun to differ. The player tests' `Hp` leaves out inactive children, and the flow tests' `Enemies` returns GameObjects where the others want EnemyBehaviours.

The base `TestGame` is now gaining protected versions of all of these, so I delete the local copies here and call the shared ones. `Park` uses `DestroyAll<TrapBehaviour>()` and loops over `Enemies`. `FinishLevel` moves `Portal`. The walls test calls `ClearInnerWalls()`. The stun test asks `Stun(ghoul)` instead of digging under "EnemyHead" three times. The base `Enemies` already returns `EnemyBehaviour[]`, so the bag test can pass it straight to `Assert.DoesNotContain` and `First(carries)`, with no `GetComponent` round trip. I also have to watch name clashes. A local static with the same name as a protected base member would hide it and fight with it, so the local ones have to go and not just sit beside the shared ones.

The one spot that needs thought is the wait for the imp to stop moving. Right now it calls `Until` with a predicate that assigns `stuck` as it compares: `stuck == (stuck = imp.transform.position)`. That works only because of evaluation order. It also puts a side effect inside something the shared `Until` describes as a plain "done" test. I'd rather not move that trick onto the shared helper. I'll write an explicit loop instead. For at most 100 frames, while the imp's position differs from `stuck`, it records the position and waits 0.02 s, with a comment saying it waits at most 2 s. That keeps the old bound, 100 steps of 0.02 s. It also keeps the old edge: `stuck` starts at `Vector3.zero`, so if the imp happens to be at the origin the loop ends at once, just as the old predicate returned true on its first check.

For the rest I keep the logic unchanged. The shared `Aim` formats through `S`, which uses the invariant culture just as the local one did. The shared `Hp` includes inactive children, which matches what this class already did. The shared `Until` has the same 0.02 s stepping, now with a parameter named `max`. `Spawn<Transform>` still backs the wall set-up. Once the local `Aim` is gone, `System.Globalization` is not needed. `System.Linq` is still needed for `First`.

Elsewhere, the player and flow tests drop their copies in the same way. The flow tests read `Music.clip.name` now, because the shared `Music` is the AudioSource. Any other test class that declared a member with one of these names probably needs the same cleanup to avoid hiding a base member. That still needs a look across the project.

For checking, no new test is needed. This is a refactor, and every existing test should pass with its assertions unchanged. I'd check most closely the walls test, where the imp must stop 0.7 to 0.95 above the wall and lose sight of the player. I'd also check the stun test's timing windows and the bag test's single carrier. These depend on the rewritten wait loop and on `Enemies` now returning behaviours.